When this data sentence is parsed, the payload relay status never gets filled in. It always reads 0, even though the field must be present for the record to pass its length check. The decimal fields also depend on the machine's regional settings: the timestamp, lengths, angles, speeds and durations. On a system that uses a comma as the decimal separator, values such as "12.5" are misread or rejected. The sentence format is fixed, so every field should parse the same way on any locale. The relay status should come from its field, with an empty or unparsable value giving 0.

Today `ExtractFields` fills every property except `PayloadRelayStatus`, so the property keeps its default of 0. The doc comment above the method says this outright. That is odd, because `CheckLength` already requires the field to be there. The decimal parsing has a separate problem. `PosixTime` uses a plain `double.Parse`, and the helpers `ParseLength`, `ParseAngle`, `ParseSpeed` and `ParseSeconds` call `double.TryParse` with no format provider. All of these follow the current thread culture. On a German-style culture the dot is the group separator, and the default styles for double allow thousands separators. So "12.5" can quietly come out as 125 and not fail at all. That silent misread is worse than a rejection. `PosixTime` would be off by orders of magnitude or throw.

I want the helpers to keep their current acceptance rules and only fix the culture. So I pass `NumberStyles.Float | NumberStyles.AllowThousands`, which matches what the no-styles overload already uses, together with `CultureInfo.InvariantCulture`. `PosixTime` stays a hard `double.Parse` so a missing timestamp still fails loudly, but it gets the invariant culture. I could route `PosixTime` through one of the tolerant helpers instead, but then a broken timestamp would pass silently, and that changes behaviour nobody asked about.

For `PayloadRelayStatus` I use `int.TryParse` and fall back to 0. That keeps the old value for an empty field, which matches the "empty or unparsable gives 0" rule, and means a sentence with a blank relay status does not start throwing. The doc comment has to be rewritten to describe the new behaviour. `Id` still uses `int.Parse`, and `MissionPlanLineNumber` goes through `ParseInt`. Plain integers are barely affected by culture, but I should still check `ParseInt` for consistency. The new using for `System.Globalization` is needed.

A test should set the current culture to one with a comma decimal separator, such as de-DE. It should then parse a sentence with fractional values in the timestamp, a length, an angle, a speed and a seconds field, and check the exact results. It should also confirm that `PayloadRelayStatus` picks up a non-zero value from the sentence. Finally it should confirm that an empty relay-status field yields 0 and an empty length field still yields `Length.Invalid`.